In the in-memory player store, a save that is refused for a concurrency conflict still changes the player's name. A rejected rename then leaves the new name findable. A failed save should leave the stored name untouched, and a test should pin this.

SaveTransaction walks the operations and writes `_playerNames[playerId]` as soon as it meets an UpdatePlayerNameOperation. That happens before the later part that adds the transaction to the holder. The rejection that surfaces as PersistenceConcurrencyException comes somewhere after the loop, probably from a check against the holder's existing transactions. By then the name has already been overwritten, so the save is refused but the name update is not. I'll have the loop only remember the last name operation, which keeps the "last name wins" rule from the comment. I'll apply it right after `holder.Transactions.Add(transaction)`, so the rename lands only when the transaction is stored. Writing it there, instead of rolling back after an exception, keeps the code simple. I still need to check how a batch with a name operation but no transaction should be handled.

For the test, I rename a new player to "Neo" and read back the stored transaction. Then I call NamesUpdater.UpdatePlayerName with that same transaction and the name "Trinity". The test expects the exception, expects FindPlayerIdByName("Trinity") to find nothing, and expects "Neo" to still map to the player.